Registering the last remaining character in the character register never unlocks the "all characters registered" achievement, and no achievement notice appears. A player who fills the whole register should get that achievement and see it announced. A test should cover the full path: tapping the final unregistered mob, going through the register effect, and seeing the achievement text in the info display.

When a character is registered, Data records the value in character_reg and then looks for any slot still OFF. Only if none is found does it grant the complete achievement. The loop starts at index 0, not at Character.eTYPE.HERO. So it also checks any enum entries below HERO, which are probably not real characters and can never be registered. Those slots stay OFF, so the completion check always fails. The fix is to start the scan at HERO and keep the upper bound at MAX. I'd rather do that than mark the non-character slots as registered, because the save data should only hold real registrations.

I'll extend the existing mob registration test to cover this. Before booting, it saves CHARACTER_REG as ON for every type from HERO up to MAX except MOB, so the mob becomes the last one missing. It still checks that the mob starts unregistered. It gives the ACHIEVEMENT info entry a known string in both str and str_en. After the tap and the register effect, it checks that Data.eACHIEVEMENT.CHARACTER_COMPLETE is ON. It then runs frames until the ui_info/info/text TextMesh shows that string, with a frame limit so the test fails rather than hangs.